When printing a pre-sale with "print two copies" set to "S", the receipt is assigned the customer copy instead of both copies. The setting should print both copies, and any other value should print only the consumer copy, so two-copy printing works as configured.

In the pre-sale printing path, venda.viaImpressao is set from pv.imprimirDuasVias. "S" maps to TViaImpressao.ViaCliente and anything else maps to ViaConsumidor. The comment beside it even says "S" means two copies and the customer copy, which is contradictory. A single customer copy is not two copies, so the print routine probably never receives a value that asks for both. The enum has a TODOS member for both copies and a CONSUMIDOR member for the consumer copy. I map "S" to TODOS and everything else to CONSUMIDOR, and I rewrite the comment to match. imp.imprimeDuasVias is still set from the same "S" test, so the two fields stay consistent.

I am also dropping the unused using DradaRen.Objetos.Spda in this file. A test should check that "S" gives TODOS, and that any other value, including an empty or null one, gives CONSUMIDOR.